The file download routine in the GroupOffice common server code can leave the response stream and the local file open. If reading from the server or writing to disk throws partway through, nothing closes those handles. The partially written file stays locked and the connection lingers until garbage collection runs. Downloads should release both streams whenever the copy loop ends, whether it finishes, fails, or is cancelled, so that retries and file cleanup work reliably.

Right now the method gets the response stream from `webResponse`, creates the target with `File.Create(downloadFilPath)`, and copies 1024-byte chunks in a do/while loop, reporting progress after each chunk. The only place that closes anything is the `isWorkerCancel` branch, which closes `webResponse`, `responseStream` and `fileStream` before throwing the `GOException` with `ERR_C_WORK_CANCEL`. If `Read` or `Write` throws, or if `ReportStatus` throws, the file handle and the stream stay open. I don't know if the code after the loop closes them on the normal path. That needs checking, but either way the exception paths leak.

I'll wrap the existing `responseStream` and `fileStream` variables in `using` statements around the loop. That way disposal happens on every exit, and I don't have to add a separate finally block that would repeat the null checks. The explicit closes in the cancel branch can stay, because calling Close and then Dispose on a stream is harmless. The Finish status report stays after the block, so it now runs with the file already closed, which is the right moment to tell callers the download is done. I also need to check whether later code in the method, or an outer finally, closes these variables again. That would be harmless, but it would be redundant. A test should confirm that after a read failure mid-download the target file can be deleted right away, and that cancellation still raises the cancel code.